When a tile row scrolls off the bottom while it still holds a black tile, the run ends without any failure sound. Missing the tile to the bottom should play the same fail samples as other ways of losing. Without them, this kind of loss feels silent and inconsistent with the rest.

In Play1Script's Update, the KTChuyenNguoc branch shifts every tile up by one row height. It then moves the row starting at NhomBi to the stored bottom y and whitens it. Finally it sets KetThuc and starts the blink by setting BDDemBlink and KTBlink. It never plays a sound. That flag is now raised by the new scrolling script when a row falls below Button100 still holding a black tile, so this path is a real way to lose and needs audio feedback. The simplest fix is to call the existing PlayFail right after the blink starts, inside that same branch, and update the comment above it to mention the fail samples.

Play3Script has the identical branch and needs the same one-line call so both scenes behave alike. The branch runs once per trigger because the loss handling ends the run, so PlayFail should not repeat each frame. I still need to check that KTChuyenNguoc is cleared inside the branch. A test should drive a tile past the bottom and assert that the fail clips play once and that the blink still starts.